The career-driving test loop gets stuck at match day. When the tactics screen rejects the lineup, the driver clicks the auto-pick button, but auto-pick can still leave in a player the match day check refuses. This happens with a continental ban, or with an injured player put in for a goalkeeper. The loop then repeats without getting past the screen. The driver should act as a user would: replace each player who cannot play with a squad player who can, so the season keeps going.

Right now the driver loop in CoreTests handles the tactics screen at flow position 3 by clicking AutoPickButton whenever Matchday.ValidateTactics() fails. It then moves on to the next iteration. If auto-pick can't produce a valid side, the same branch fires every time and the career never advances. Auto-pick does not seem to account for every reason the match day check refuses someone. Suspensions are tied to a competition, so a continental ban is probably one it misses. Another is an injured player left in a goalkeeper slot when no fit keeper is chosen.

I'll keep the auto-pick click and check validation again right after it. Only if it still fails do I walk the managed club's Lineup myself. A player counts as available when Player.IsInjured is false for the current date and Player.IsSuspended is false for that player's association and for the next fixture's competition type and id. For each slot holding someone unavailable, I pick a squad player who isn't already in the lineup and is available. I prefer one whose goalkeeper status matches the player being replaced, so a keeper goes out for a keeper where possible. If no candidate exists, FirstOrDefault returns 0 and I leave the slot alone rather than writing an invalid id. Editing the lineup directly is simpler than scripting drag-and-drop on the screen, and it still mirrors what a user would do.

The existing Assert.True(done()) stays as the check. It should show that a career with a banned or injured starter now gets through match day. One gap: if no replacement is found, validation still fails and the loop would keep retrying.